Closing one session while dispatch is shared across sessions currently stops the shared dispatcher. Every other session using it then stops receiving messages. Closing a session should stop delivery to its own consumers only, and the shared dispatcher should keep serving the remaining sessions.

Right now close() sets active to false, notifies parentConnection, and then calls stop(). stop() sets stopped and calls dispatcher.stop() with no conditions. The comment there already admits that when dispatch is shared, this stops the dispatcher every other session depends on. The close path itself only closes a dispatcher it owns and leaves a shared one alone. So the stop inside close is the real problem: the shared dispatcher stays open but halted.

I want stop() to skip the dispatcher call when s_dispatcher is non-null and the session is no longer active, which is exactly the closing case. An explicit stop() on an active session sharing dispatch still stops the dispatcher, so its current behaviour is unchanged. Each consumer in the cloned consumers vector is still stopped in both cases. I'll also update the comment in close to match.

A test should close one of two sessions that share a dispatcher, check that the other session still receives messages, and check that the closed session's consumers stop.